GetTypeInAssembly throws when the named assembly is neither already loaded nor findable on disk. Callers resolving optional provider factories should get a null type back and handle the absence themselves, rather than crash on a missing assembly.

Right now GetTypeInAssembly first looks for an already-loaded assembly in the AppDomain whose simple name matches exactly, case-sensitively. If none is found, it falls back to Assembly.Load(assemblyName). That call throws FileNotFoundException when the assembly isn't present, so the existing check that factoryAssembly is not null never sees a null from that path. The summary even documents this throwing behaviour. I want a missing assembly to behave like a missing type and return null.

I'll wrap the Load call and catch only FileNotFoundException, setting factoryAssembly to null so the existing null check does the rest. I'm deliberately not catching broad exceptions. A BadImageFormatException or FileLoadException means the assembly exists but is broken, and that should still surface. The doc comment has to change to say an unfindable assembly yields a null type. Since this needs a look, I should check whether any callers rely on the exception and adjust them to test for null. A test should ask for a nonexistent assembly name and assert null with no throw. A second test should confirm that a loaded assembly still resolves its type.